Patrol AI seems to use the wrong grenade odds. While it has ammo it throws at the rate meant for reloading, and when its clip is empty it uses the normal rate. The two probabilities should apply where their names say, so designers can tune each one.

In AiPatrolCombat's decision code there are two grenade checks through WantsGrenade. The first sits on the path where the clip still has ammo. There the result is Fire or LookForTarget, unless the AI follows or throws first. That check passes GrenadeThrowWhenReloadingProbability. The second check is the empty-clip fallback, where the comment says a grenade gets a chance before the reload. That one passes GrenadeThrowProbability. The two parameter names are simply crossed. Any tuning of the reload-time chance shows up during normal firing, and the reverse is also true.

The fix is to swap the two arguments so each call site reads the parameter named for its situation. I'm not renaming the parameters instead, because the comment and the names already describe the intended design, and renaming would also change the tuning data. A test should set the two probabilities to distinct extremes, such as 0 and 1. It should then check that an AI with ammo never throws under the normal zero, and that an empty-clip AI throws under the reloading one.